The API client always talks to its built-in default backend unless a caller passes a URL, so tests and other components can't point the whole app at a different backend in one place. All backend calls should use a single configurable base URL, settable through the RENLEBEX_API_BASE_URL environment variable.

Today RenleBexApiClient takes a baseUrl parameter that defaults to DefaultBaseUrl and stores it unchanged. Any caller that constructs the client without arguments, such as a test helper that just news up the client over a credential store, is stuck with the default host. Other components that need the backend, like an update checker, would have to copy the defaulting logic themselves. I'll make the parameter nullable and resolve it through one internal static helper: an explicit argument wins, then a non-blank RENLEBEX_API_BASE_URL, then DefaultBaseUrl. The result gets a trailing slash trimmed, so paths like "/api/auth/login" concatenate cleanly.

Keeping the helper static and internal lets the update manager reuse the exact same rule, so it probably needs InternalsVisibleTo or the same assembly, which I still have to check. Whitespace-only values of the variable fall back to the default. Tests should cover explicit-over-environment precedence, blank-variable fallback and slash trimming. Because tests set the variable process-wide, they need the non-parallel collection.